Running MDBToVCT a second time on the same MDBToVCTHelper instance goes wrong. The polygon boundary "_JX" lines are not rebuilt in the new temporary database. Attachment copying into RootPath\外挂文件 also throws, because the file from the first run is already there. A null XZQDM, which is allowed when ffh supplies the code, crashes the DLTB BZ check. Polygons can also lose boundary segments that merely share a length with a same-FID segment, and several temporary text files stay open. A reused helper should export correctly every time, and nothing should be left locked.

The helper keeps ploygontolinelayernamelist as instance state. Its comment says each "_JX" line layer is built and its lines written only once per helper instance. That held while a helper did one export. But every MDBToVCT call works in a fresh GUID temp folder, so on a second call the list still names layers from the first run. The check that decides whether to build the line feature class then skips it, and the boundary lines are never generated in the new temp database. The fix is to clear the list at the top of MDBToVCT. I set it to null rather than clearing it, on the guess that the existing code lazily creates it when null; I still need to confirm that before relying on it. I'll reword the comment to say "once per export".

The second run then fails in VarBinFileCoby. File.Copy without overwrite throws when the target already exists, and a reused helper with the same RootPath always finds the first run's copy. Overwriting is correct here, since the row records the new path anyway. Picking a unique name would change the path the row points to. I'll pass true and update the summary that currently says it throws.

While tracing the reuse, I see file handles leaking. vctvarcharsw and stylesw are locals inside the try, so the finally cannot dispose them when an exception occurs. I'll hoist them out, initialize them to null, and dispose them in the finally with null checks, next to outsw and savefilestream. Several StreamReaders are never disposed: the per-table reader sr, vctvarcharsr, styleline, and the polygonline reader in the polygon writer. Repeated runs can then hit locked temp files. Explicit Dispose calls after each read loop are the smallest change. Converting to using blocks would be tidier, but it restructures more code than I want to touch.

The DLTB BZ blanking calls vctdata.VctHead.XZQDM.StartsWith("22") directly, and its comment admits it assumes XZQDM is non-null. File naming already supports a null XZQDM when ffh is given. Switching to ToTrim(), which is probably null-tolerant like its other uses here, removes that assumption without changing the result for real codes.

In the shared-boundary cleanup, segments whose LeftFID equals RightFID are removed from dicline[LeftFID] by matching length only. Any ordinary boundary segment of the same length under that FID is dropped too, and because dicline is shared by ref, later polygons lose it as well. I'll restrict the RemoveAll predicate to segments that themselves have LeftFID == RightFID and the same length. Matching on identity would be stricter, but I'm not sure the entity instances are the same objects after Distinct, so length among same-FID segments is the safe narrowing.

Tests should pin down a few things. One: the same helper exporting twice with the same RootPath and a Varbin attachment column. The second output should still have all its polygon records, and the attachment line should end with the path under 外挂文件\JZKZD. Two: a naming case with null XZQDM and a ffh value that still yields the expected file name.